The email-settings check test in WorkTime.Tests is flaky. It presses CheckEmailButton once, waits a fixed 3 seconds, and expects the "sent and received" toast. When mail delivery is slower, the app reports failure and the test fails even though email works. The test should pass whenever delivery actually succeeds.

Right now the test runs the settings commands through d.Main, presses "pref CheckEmailButton", sleeps "wait 3000" and checks the whole output once for "toast: Письмо успешно отправлено и получено". The app searches the inbox only once, right after sending, so a slow delivery turns into a failure toast. No fixed wait can help with that. I'll move the test to the interactive d.Step session. I open the settings via Device.ToMain plus Settings, then press the button up to 5 times. After each press I poll with "wait 300" through Device.Until until either the success toast or the failure text (Failed, which probably still needs a look) shows up.

Retrying is right here because a later press finds the mail that has arrived by then. Each press replaces o, so the final Assert.Contains only sees the output of the last attempt. Device.Until gives up after two minutes, so a hang fails the test instead of blocking it. The IMAP check stays the same: exactly one Seen message whose subject has " - проверка настроек - ".